Several variable names in the photo-upload check and the outlook-check save path say the opposite of what they hold, or are misspelled. One flag means "every required photo is present" but is named `some_null`. The names need fixing so the code reads correctly and future edits don't invert the logic.

In the photo check, when a matching row exists, I start with a flag set to true. I scan each column for a null or empty value. For an empty column, I look up the limit code for the vehicle class (`rlzl` of "A" picks column 1, otherwise column 2). If that code is "1", meaning the photo must be uploaded, I set the flag to false and break. If the flag is still true, the method returns true. So the flag means all required photos are uploaded, yet it is called `some_null`, which reads as the inverse. I am renaming it to `all_required_uploaded` rather than flipping its value and condition, because renaming cannot change behaviour. The `break` only leaves the inner loop, which is unchanged.

Elsewhere, I am fixing the misspelled out parameter `oulookcheck_id` in `SaveOutLookCheckResult`. The caller stored the result in `result_img_path`, although it holds the inserted record ID that gets passed to `UpdateWaitCarInfo`. I am renaming both. Existing tests should pass unchanged. One test worth pinning down: a missing photo whose code is "1" makes the check not return true, while a missing photo with any other code still lets it return true.